When the detailed activity report is built in blocks, cancelling the progress dialog does not stop the work. Each block is still loaded and handed to the report generator, which never sees the cancellation, so a large report keeps running to the end after the user has asked it to stop. Cancelling should end the build promptly, both between blocks and inside a block.

Right now the loop over `activityIds.Partition(blockSize)` never checks `cancelToken`. It loads every block, calls `LoadAllDependencies`, and passes `BTActivityReportGenerator.GetActivityDetailedReport` a fresh `new CancellationToken()`, so the dialog's cancellation cannot reach the generator. I will check the token at the top of each block and return before loading anything. I will also pass the dialog's `cancelToken` to the generator. Its own progress object stays a new `JCProgress`, so the dialog is still not updated inside a block.

The existing comment does not say what the generator returns when it is cancelled. I still need to check the result before `report.AddRange`, which probably cannot take null, and return early when it is null. That leaves `report` holding only the blocks that finished. Whoever reads it after a cancel should still be looked at, to see how it treats a partial report. I am not touching the progress overshoot after the last, shorter block, because that is unrelated to this task.

A test should cancel between blocks and expect no further block to load. It should also cancel while the generator is running, get null back, and expect a clean return with no exception.